The food forecast reports stock, capacity, daily change and days left, but it cannot say whether a settlement is under siege or already starving, so the UI cannot flag either state. Separately, caravans the player's own clan sent out have no way to be picked out from merchant caravans, so they cannot always be shown on the map wherever they are.

Today the food forecast fills Stock, Capacity and Change. It sets DaysLeft to Stock / -Change only when Change is negative, and otherwise leaves it at infinity. A panel reading it has to work out a siege or an empty larder by itself. I want two plain booleans on FoodForecast that are set at the end of the forecast builder. Besieged comes from IsSettlementBesieged(s). Starving is true when Stock <= 0 and Change < 0, so empty stores that are rising again do not count. These sit beside DaysLeft rather than being folded into it, because "zero days left" already has a meaning and would not separate the two states. A test should check that empty stores with a negative change give Starving, and that empty stores with a positive change do not.

For caravans, IsMerchantCaravan marks caravans that have a MerchantTownId. A player caravan is any other caravan whose ClanId equals State.PlayerClanId, and a null party is not one. The map's visibility code probably needs to call the new check, and that still needs a look.